The test step runner casts values to double that `Value<double>()` already returns as double, in the `wait_ms` step and in per-item tolerance parsing. This is noise that draws analyzer warnings and makes readers wonder whether some conversion is meant. The redundant casts should go, with behaviour unchanged.

In the `wait_ms` case the step reads `el["wait_ms"].Value<double>()` and then wraps it in an explicit `(double)` cast. When an expected entry in an object carries its own `tolerance`, that value is read and cast the same way instead of falling back to `tol`. `Value<double>()` is generic over its target type, so it already hands back a double. Both casts convert double to double and do nothing at runtime. The only harm is to readability and to redundant-cast warnings.

I'll remove just the casts and keep the `Value<double>()` calls, so how the JSON is parsed and converted is untouched. Missing or badly typed tokens still fail inside `Value<double>()` exactly as before. The conditional expression's type stays double because both branches are double. No test should change. The existing tests covering `wait_ms` and per-item tolerance should pass as they are, which confirms nothing moved.